The worker birth date expiry notification wrapper in RALRANORAdminNotificationHelper still calls its chain-of-command helper entry point and its own core body by names that no longer match those members. It needs to call the right targets so the class builds and the notification runs again, with or without extensions.

Right now the wrapper does one of two things. If extensions are registered, it pushes onto activeStatus() and calls RALRANORAdminNotificationHelperCoCHelper.workerBirthDateExpiryRealBody with null as the first argument. If not, it calls an instance method, also named workerBirthDateExpiryRealBody, directly. One name covering both the helper dispatcher and the local core body is confusing. The sibling wrappers (identification expiry, bank expiry, work anniversary and others) now call short helper entry points, and most call clearly named core bodies, though the dependent birth date expiry wrapper calls its core as ged. This wrapper is probably out of step because those members were renamed, so I only retarget the two calls. The helper's entry for this method is jyl, an opaque name I keep as it is. The core body is workerBirthDateExpiryCore.

I keep the argument lists unchanged: null, recruitmentStep, notifiationLineRefRecId, _prospectEmail, _runDate and e for the helper, and the same list without null for the core. The push and pop on activeStatus() also stay the same. I still need to search the project for any leftover reference to the old name. A test should check that with no extensions the core body runs exactly once. With an extension, it should check that the chain runs the core once and that the activeStatus() stack is back to its starting depth afterwards, even when an extension throws.